The generated camera glyph nodes still use the old attribute style: named pathName/x/y on GlyphNode, and nameModifier with explicit plugIcon = false and socketIcon = false on GlyphDataPlug. The attribute API has moved on. These nodes, NearClipPlane included, should use the current form so they keep building and show the intended plug labels.

Right now, each getter and setter node for Camera.nearClipPlane sets pathName, x and y on GlyphNode by name. The getter's GlyphDataPlug passes nameModifier = "nearClipPlane" and turns off both plugIcon and socketIcon. The other camera property wrappers (Main, PixelWidth, PixelHeight, OnPreCull, OnPreRender, OnPostRender, PixelRect, Orthographic) follow the same template. The attribute types are now meant to take the path and coordinates positionally, and the display name is now a label parameter. So I'm updating every wrapper together rather than leaving this file on the old form.

For GlyphNode, I pass the path string and 100, 100 positionally and keep functionSignature as a named argument. For the plug, I replace nameModifier with label: "nearClipPlane" and drop the two icon flags. That assumes the attribute's defaults now give the same no-icon look, and I still need to confirm that in the attribute definition. I'm leaving the GlyphDataSocket attribute on _refTargetSocket unchanged. A test should check that both NearClipPlane nodes still register under "Camera/NearClipPlane" with their _Get and _Set signatures, and that the plug shows "nearClipPlane" as its label.